A conference background colour given as six hex digits, such as "#1E3A5F", loads as fully transparent, so the conference shows no colour. Six-digit values should load as opaque colours, the same way team colours should. Eight-digit AARRGGBB values keep their own alpha.

In the conference model, backgroundColorStr has "#" stripped and is trimmed. It is then parsed with Int32.Parse using AllowHexSpecifier and passed to Color.FromArgb(int). A six-digit string leaves the top byte at zero, so the alpha is 0 and the colour is invisible. The comment above it even describes this transparent result as intended. I keep the parse and the catch as they are. Only when the trimmed string is exactly six characters long do I prefix "FF", which gives it full alpha. Eight-digit strings pass through unchanged. Any other length still parses as before, or falls into the catch. The log there says "team" but records the conference code, and I leave that alone.

The team parsing and the other content models use the same expression and have the same problem, so they need the same six-digit rule. Otherwise teams and conferences would disagree. The hard-coded defaults that parse six-digit literals such as "F2F2F2" and "BB1845" should become eight-digit opaque values. A test should check that a six-digit conference colour and a six-digit team colour both come out with alpha 255 and the right RGB. It should also check that "#FF00FF00" still keeps its own alpha.